The code that builds the per-order project summaries in this page is hard to follow. The loops over order details use throwaway names like `mod`, `num` and `c`, and the same value is converted to an integer even though it probably already is one. Anyone maintaining the order listing has to stop and work out what each counter and loop variable means. I want these two loops to read clearly, with names that say what they hold, and no needless conversions. The generated HTML, numbering and filtering by team must stay exactly as they are.

Two loops walk `detaillist`, a list of `Maticsoft.Model.orderdetail`. The first builds `sbteam`: when `teamid` is not "0" it keeps only details whose `Teamid` equals `int.Parse(teamid)`, otherwise it takes them all. For each kept detail it bumps a counter starting at 0, appends the counter and "、", looks up the team with `teambll.GetModel(Convert.ToInt32(mod.Teamid))`, and appends the project id and title. The second loop, per order row, appends numbered "项目…:购买…件" entries with a counter starting at 1. None of this is wrong. It is just opaque: `mod` says nothing about being an order detail, and `num` and `c` hide that one numbers team entries and the other numbers detail entries.

I will rename the loop variable to `detail` in both loops, the first counter to `teamNo` and the second to `detailNo`. I will also pass `detail.Teamid` straight to `GetModel`. The comparison `int.Parse(teamid) == mod.Teamid` suggests `Teamid` is an int. Before dropping `Convert.ToInt32`, though, I need to check the declared type of `Teamid` and the parameter type of `GetModel`. If `Teamid` is nullable or of another type, the direct call would not compile or would pick a different overload. I am not touching the `int.Parse(teamid)` call inside the loop, even though it is re-evaluated each time. Hoisting it would change behaviour slightly on an invalid `teamid`, and this change is only about readability.

The starting values (0 with pre-increment, 1 with post-increment) must be kept as they are so numbering still begins at 1 in both places. The renames stay inside each loop, and the two loops use different counter names so nothing shadows or collides. A check should compare the rendered HTML for an order with several details, both with `teamid` "0" and with a specific team, against the output before the change.